The project-creation view reports its telemetry under old, unrelated event IDs: one for the component count at load, one for a trial user adding too much source code, and a generic "Restrictuser" for the system-configuration warning. Analytics are being regrouped into a single hierarchy where every project-creation event sits under one "create project" family, with errors clearly marked. This view needs to report under that family, matching the other views and tours being moved in the same effort, so dashboards can follow project creation as one flow. Event message texts should stay as they are.

Today this view calls VETracking.Obs.AddEvent with three legacy IDs. TotalNumberOfSourceCodeComponentsDuringLoad goes with the "Total Number of Components" message. TrialUserTryToAddSourceCode goes with the message about exceeding the authorized component count. Restrictuser goes with both answers to the configuration warning, "User proceed with warning." and "User do not proceed with warning." These names come from no shared scheme, so they cannot be grouped with the events other views send while a project is being created.

I am moving each call to the Software_Create_Project family. The component count becomes Software_Create_Project_CreateProjectTotalComponents, the same ID the sibling view now uses for its own count message. The restriction message and both warning outcomes become Software_Create_Project_Error_RestrictedUser. I leave the message strings, the trailing false argument, the cancel handling and the restrictTrialUserResult assignments alone, so only the event ID changes. The two warning outcomes were already indistinguishable by ID and still differ only in their message text. The sibling view, though, reports its system-configuration warning as Software_Create_Project_Error_SystemRequirementIssue, so whether this view's warning should use that ID instead still needs a look. I don't want to widen this beyond a rename without checking.

The new IDs have to exist in VETrackingEventId. The old members may still be used elsewhere, so I will search for them before retiring any. A test should capture the tracking calls and check three things: the component-count message arrives under the new create-project ID, the restriction path reports Software_Create_Project_Error_RestrictedUser, and both warning answers report that same ID with their unchanged message texts. That confirms only the ID changed.